Modal dialogs opened from the main window and from the function-definition dialogs (the definition dialogs, the comment editor, the About box and the calculator) stay undisposed after they close. Under Mono the finalizer disposes such a form later, and that can end the whole process. Every modal dialog should be disposed as soon as the user closes it, whether by OK, by Cancel, or after an error message box. Tests should confirm that each dialog is already disposed once the call that opened it returns.

Right now each handler creates a form, calls ShowDialog, and drops the reference. This happens for the comment editor, the About box, the calculator opened from the two function dialogs, and the mvDialog chosen in the definitions handler. A form shown with ShowDialog is hidden when it closes but is not disposed, so it waits for the finalizer. Mono's finalizer can then dispose the form later and end the process. The fix is to dispose deterministically where the dialog is created. Wrapping each ShowDialog in a using block does that on every path, including OK, Cancel and an exception thrown inside. An explicit Dispose after the call would miss the exception path.

In the definitions handler mvDialog may be null, so the ShowDialog call has to sit inside the existing null check, and the using sits there with it. The savedFlag and Invalidate(true) behaviour on OK stays as it is. The calculator is created in two different function dialogs, and both need the same treatment. A case I want to cover is the Cosys dialog. Its OK handler can raise an error box and leave the dialog open, and the user then cancels. The dialog must still be disposed when control returns to definitionsMenuItems_Click.

For tests, the timer callbacks currently find the dialog into a local variable. I will lift that variable out so the test can assert dialog.IsDisposed after the opening call returns. I will do this for the existing comment test and the calculator test. I will also add a test for the Cosys dialog that sets textBoxYmin to "20", answers the error box, then cancels, and asserts the dialog is disposed. The main form closes in a finally block.